This random-integer node no longer fits the shared node API. The member that holds a node's owning unit has been renamed across the node classes. The context's accessor for its index has also been renamed. This class still uses the old names, so it falls out of step with its siblings and stops building. I want it moved onto the current names with no change in behaviour. It should declare the same members and emit the same statements. Its four render paths should still pick the argument-taking form under exactly the same conditions as before.

Today this class reaches its owning unit through a member called `unit`. It passes that member into the `CacheHoldingMetrics.RandomIntegerWithBoundsCodeFactory` helpers when adding bounded-integer members, statements and update statements. The nested renderer reaches the same object as `parent.unit`. It uses it in two ways: to decide `HasParameters`, and to build each of the four expressions in `Render5`, `RenderNegated`, `RenderAlt` and `CreateGenValue`. `HasParameters` is true only when `pars` is non-null and the unit's context answers `GetIndex()` with something non-null.

The need is a rename elsewhere, not a bug in the logic. The sibling random nodes are moving from `unit` to `source` (one of them to `expression`) in the same positions. The context accessor `GetIndex()` is becoming `GetLayer()`. This class has to follow or it won't compile. The semantics stay the same: the owning unit goes to the same factory arguments, and the parameter check still tests the same context value for null.

I considered keeping a local alias or a forwarding property named `unit` so the body could stay as it is. I'm not doing that. It would leave two names for one thing, and the sibling classes are being edited directly, so an alias here would be the odd one out. Updating every reference in place is the smallest edit that keeps the classes uniform. I'm also not touching `ocomputation` in this file. One sibling renames its optional third computation to `argument`, but this class's field is still called `ocomputation` as far as this file goes. I'll keep passing `xcomputation`, `ycomputation` and `ocomputation` unchanged. Renaming it here without knowing the field itself changed would just break the build another way.

There are two things to watch. The first is the null handling in `HasParameters`. It must stay a conjunction with `pars != null` checked first, so a missing argument list never reaches the context lookup. I'm only swapping the accessor name, so the short-circuit order is unchanged. The second is that every branch of the four render methods, both the no-parameter and the with-parameters form, must receive the new member. One missed reference would fail to compile, which at least makes a miss obvious. The comment above `HasParameters` still speaks of the context having an index. That wording is slightly stale against `GetLayer()`, but it describes the same check. The comment above the member emitter says the initialization emitters are empty for this node, and nothing here changes that.

Beyond this file, other places probably still call `GetIndex()` on a context or read `.unit` from a node. Those need a look, and a project-wide build will surface them. The factory helpers' parameter types should still accept whatever `source` is. That is probably the same unit type, but I'll confirm it when the build runs.

A test should pin down that the generated code is unchanged. For a node built without arguments, each of the four render methods should produce the same expression as before. The same should hold with arguments when the context has a layer. With arguments but no layer, `HasParameters` should be false and the plain forms should be chosen. With `pars` null, it should be false regardless of the context. Member, statement and update emission should also produce the same output as before the rename.